In the connect module's view model, the local variable that holds the menu bar region in the navigation handlers has a cryptic, truncated name (`regi`). That makes the menu add and remove logic harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same. Other modules have similarly unclear local names that need the same cleanup.

When the view is navigated to, `OnNavigatedTo` looks up the "MenuBarRegion" region and checks it for a view named "ConnectMenuView". If none is there, it resolves a `ConnectMenuView` through the `ServiceLocator` and adds it. When the view is navigated away from, `OnNavigatedFrom` removes that view if it is present. In both methods the region is held in a local called `regi`, which tells a reader little. I'm renaming it to `menuBarRegion` to match the region key it comes from. This is a pure rename, so the lookups, the null checks and the `Logger.Log` calls stay exactly as they are.

I'll do the same kind of rename elsewhere: `View` becomes `query` for the `UriQuery`, `Event` becomes `connectRef`, `eCode` becomes `localPath`, and `cdServerInfo` becomes `serverInfo`. These are all method locals, so nothing outside their methods should depend on the names. I don't need new tests. The existing navigation behaviour, where the menu is added once on entry and removed on exit, should still pass unchanged, and a successful build confirms the renames are complete.